Parsed SQL results carry no positions today: after parsing, there is no way to learn where in the original statement each token sits. Callers that highlight, rewrite or report on parts of the query need that offset. What is wanted is a step that takes the statement and its parse result and marks every token, nested ones included, with its text and its offset in the statement, or -1 when it cannot be found. Parts of a union that were parsed separately and already carry an offset should be placed again relative to the whole statement.

OffsetCalculator already has FindOffsetWithinString, which locates one value in a string and takes an expression type that changes how it checks the characters around a match. PrintOffset has an empty body. Nothing walks a parsed cell and records offsets for its tokens. Inside the finder, the character after a match is read from sql as it stands, not lowered. I lower it through Module1.tolower, probably so that the checks which follow do not depend on the case of the input. I still need to confirm how the character before the match is treated.

I add a public entry point that starts a running position at zero and hands it by reference to a recursive walk. The position has to be shared across all levels of nesting because tokens occur in statement order. Each search therefore runs on sql.Substring(charPos). The offset it returns is shifted forward by charPos, and charPos then moves past the token. This way "a = a" gives two different offsets instead of finding the first "a" twice. A token that cannot be found gets -1 and does not move charPos, so the tokens after it can still be placed. Tokens with no letter or digit, such as commas and operators, are searched as Operators.OPERATOR. Everything else is searched as Expressions.COLREF. Two small predicates, QuotedBefore and QuotedAfter, name the characters that open and close quoted or enclosed text. They are probably meant for the checks around a match.

The walk goes by index, so list elements and keyed entries are both visited. Null elements are skipped. Tokens that are empty or only whitespace, which the scanner does produce, are skipped as well. A collection is walked recursively unless it is a dictionary that already holds base_expr. Such a cell is a token that was already placed, for example a union part, so its text is kept and only its position is found again. A plain string token is replaced in its parent by a new cell holding base_expr and Expressions.POSITION, with the position stored as a string. Writing back with parsed[index] relies on the settable integer indexer on StringCell, and I need to check that it works for dictionary containers too.

Tests should cover these cases:
- a repeated token, which must get increasing offsets;
- a missing token, which must get -1 while the token after it still gets its real offset;
- commas and operators, which must get correct offsets;
- whitespace tokens, which must be left untouched;
- tokens in nested lists, which must get correct offsets;
- a cell that already has base_expr, which must get its position recomputed against the caller's sql;
- a match followed by an uppercase letter, which must be handled the same way as one followed by a lowercase letter.